The quartic solver in the polynomial equation code is hard to read and produces compiler warnings. Several local variables are misleading or unused. The string named `beta` actually holds twice Beta. `gamma` is computed and never used. The complex-biquadratic branch uses names such as `z3`, `sin3Theta_real` and `math_x_raw` that do not match the u, v and |w| in its own comments. A `double m` that is really α + 2m shadows the resolvent root it is named after. Please tidy these names and drop dead code, redundant casts and an unused using, with no change to output.

This is a readability pass on the quartic solver, and nothing it computes should change. In the LaTeX builder, `beta` is assigned `(2 * Beta).ToLaTeX()` and used as the numerator over `p` in `root1` and `root2`. Calling that `beta` invites someone to "fix" it by dropping the factor of two, so I'll rename it `twoBeta`. `gamma` is built from `Gamma.ToLaTeX()` and never read, so it goes. Dropping it also removes a needless ToLaTeX call.

The complex biquadratic branch is the worst case. Its comment already explains the method: w = u + iv, with x² = (|w|+u)/2 and y² = (|w|−u)/2. The code, though, calls u `negAlphaOver2`, v `sin3Theta_real`, |w| `z3`, and x², y² `math_x_raw` and `math_y_raw`. The trig-style names look like leftovers from a different method, and I can't tell what they originally meant. I'll name them `u`, `v`, `uSquared`, `vSquared`, `modulusSquared`, `modulus`, `xSquared` and `ySquared` so the code reads like its comment. I'll reword the x⁴ + 1 example to use "modulus" while keeping the same values (u=0, v=1, |w|=1, x = y = sqrt(1/2)). The zero check on v, which throws the Korean message, stays exactly as it is. So does each `GetSingleTerm` collapse after `Simplify`. Only the pattern variable changes, from `z3NS` to `modulusSum`.

In the resolvent-root chooser, the local `double m = 2 * z.Real + Alpha.ToDouble()` is really α + 2m, the quantity that must be positive for sqrt(α + 2m) to be real. I'll rename it `alphaPlusTwoM`. The comparison stays `> 0`, and the returned value stays `root.ToLaTeX()`.

Removing `using System.Windows.Media` depends on the `(Brush)null` cast being the file's only use of that namespace. I need to search the rest of the file for `Brush`, `Color` or other Media types before dropping the using. Passing a bare `null` is only fine if the render helper has no overload where `null` would be ambiguous. I need to look at that method's signatures, and the compiler will tell me if I'm wrong. Likewise, rewriting `b * b - (Rational)4 * m` as `b * b - 4 * m` relies on Rational having an implicit conversion from int or an `int * Rational` operator. I believe it does, but I'll confirm it compiles and still binds to Rational arithmetic rather than something lossy. The result must stay a `Rational` assigned to `discriminant`. The check against `Rational.Zero` stays unchanged.

In the companion file, the root-collecting loops pull `r` and `m` out of each tuple, and `m` is never used. Adding `tuple.Root` directly keeps the behaviour and removes the warning. Repeated roots still yield one entry each, as the comment there says.

For tests, the existing solver tests should pass unchanged, since this is meant to be behaviour-neutral. The useful pins are the exact LaTeX strings. A quartic with nonzero Beta should show the 2β numerator in both roots. x⁴ + 1 should go through the complex-biquadratic branch and give x = y = sqrt(1/2). A factorable quartic should exercise the integer-discriminant path so the literal `4` is checked. I'd also cover a case where the resolvent root is rejected because α + 2m ≤ 0. Comparing output before and after on these inputs is the real check that the renames didn't swap a sign or operand.